A few spots in the authentication helpers are harder to read than they should be. The password check casts the query result twice. The SHA-1 helper's hasher variable has a vague name. The LDAP domain loop variable is called `domainDomain`, which says nothing. Tidy these up so the code reads clearly, and keep the behaviour exactly the same, since this is login logic.

The password check runs `getPasswordCommand.ExecuteScalar()`, tests `result is int`, then casts `(int)result` again to compare with 1. A type pattern, `result is int count`, does the test and the binding in one step. Anything that is not a boxed int, including null, still falls through to `return false`, so the check does not change. In `CalculateSha1`, the `SHA1CryptoServiceProvider` instance is called `shaM`, which is unclear. `sha1` says what it is. I'm only renaming it. I'm deliberately not touching the 1250 encoding, the hash algorithm, or the `BitConverter`/`Replace("-", "")` formatting, because stored hashes depend on that exact output.

In the LDAP path built inside `AuthenticateWithAD`, each element of `aDomains` becomes a `DC=` part. `domainComponent` names that better than `domainDomain`. The `firstDomainElement` comma logic stays as it is. All the renames are local, so nothing else in the project needs to change. A test should pin down that `CalculateSha1` returns the same uppercase hex string for a known input. It should also check that the password check returns true only when the scalar is the int 1, and false for 0, other ints, and null.